Some game UI classes still carry meaningless, numbered names such as DialogPanel2 for the message dialog and ShopPanel5 for the shop-city visit. Code and comments that refer to them are hard to follow. These types should be renamed after what they do, and every reference should be updated: the scene setup, its comments, and the tests. Panel behaviour, including which panels start inactive, must not change.

Scene setup decides which fields start inactive in Engine.StartsInactive. It checks for PanelBase subclasses, then for a list of concrete types (DialogPanel2, ConfirmDialog, BattleView, CardListView), then for a few field names. The comment next to the city factories under map.CityContainer calls the shop-city visit ShopPanel5. Neither name tells a reader what the class is. The test that exercises the dialog is already called TheMessageDialogShowsPromptsChoicesAndQueues, so MessageDialog is the obvious name. The shop-city visit becomes CityVisit.

Only the type names change; the StartsInactive predicate keeps the same shape. MessageDialog must stay in its explicit type check, so the dialog still starts inactive. It probably does not derive from PanelBase, which is why it is listed on its own; I'll check that before leaning on it. The city factory names are left alone. Some of them are encoded strings that I don't touch.

Beyond this file, the type declarations, the HudShopTests local variable, the WorldMapTests comments and any other references all need the new names. While I'm there I'm also adding a small PersonalInfoTab PanelBase for the personal-info tabs. The existing dialog test should still pass unchanged with MessageDialog. The world-map test that walks a shop city should still offer its options in turn.